Nothing guarantees today that a receipt print line from the ElPay terminal which itself contains "Datum:" and "Uhrzeit:" text is handled correctly. Such a line must stay whole in the stored receipt, and it must not overwrite the payment's date and time reported to the caller. I want this behaviour pinned by an automated test so a later parser change cannot silently corrupt receipts or transaction timestamps.

The ElPay flow takes the terminal's "Key:Value" answer lines. Fields such as Fehlercode, Beleg-Nr, PAN, Verfalldatum, Datum, Uhrzeit, Kartenart and Karte go into the pipe-separated OK answer. The Druckzeile lines are written to the receipt file under the CC directory. The risk is a print line like "Druckzeile2:Datum: 15.12.26 Uhrzeit: 12:05". If the parser ever matched keys by substring, or split on every colon, that line could be cut short in the receipt or taken as the Datum/Uhrzeit field. As far as I can tell the current code already keeps them apart, so I only need a regression test, not a production change, though a run of the test will confirm it.

I follow the existing tests. I reset clsVariablen.elPayInterface, start a SHOW-DBOXCCTRX request for 0001250 EUR, feed the terminal lines, and confirm with btnOK once it is visible. The test then checks the third answer line exactly: card type 0005, the padded card name and PAN, 1228, receipt number 000000000042, date 151226 and time 120500 from the real fields. The seconds in 120500 show the time comes from "Uhrzeit:12:05:00", not from the print line's "12:05". Last, the test checks that beleg1_1.txt holds exactly both print lines, unaltered.